The method that turns a column's database default into a C# literal picks each numeric type's suffix, and decides whether a fractional value is allowed, through one long chain of nested type-name comparisons. It is hard to read, and adding or changing a numeric type means editing several conditions that must agree. I want the per-type rules to be plain to see for each type while producing exactly the same literals as today. That includes the suffixes, the empty result for unparsable values, and the empty result for fractions on integer types.

Today all the numeric cases fall through to one block. It parses the trimmed value as a decimal with NumberStyles.Float and the invariant culture. It then picks a suffix with a three-level ternary on column.NetType.Name: "m" for Decimal, "f" for Single, "L" for Int64, none otherwise. Finally it returns the invariant-culture text plus that suffix. For Double, Single and Decimal it always does this. For the other types it does so only when the text has no '.', and otherwise returns empty. The type name is tested up to six times to express what is really two facts per type.

I'll give each case its own return that states those two facts directly: whether a fraction is allowed and which suffix applies. The parse-and-format logic moves into one small private static helper. The shared `decimal number` local leaves the outer method and goes into the helper. I prefer this to a lookup table keyed on type name, because the switch already enumerates the types and keeps the mapping next to the case labels. Int16, Int32 and Byte stay grouped, since they share both facts. Int64 splits off for its "L".

Behaviour must not move. A value that fails to parse still yields empty. Decimal's ToString keeps scale, so "1.0" on an Int32 column still contains '.' and still yields empty. Double still gets no suffix. A test should pin one value per type: "5" as Int64 gives "5L", "1.5" as Single gives "1.5f", "2" as Decimal gives "2m", "3" as Double gives "3", "1.5" as Int32 gives empty, and a non-number gives empty.